When a data source is refreshed outside parse mode, its table nodes in the source tree are cleared but never filled back in. The source ends up with no tables, or a generic "failure in filling DataSources" is logged. The tree should be rebuilt and show the tables from the cached metadata in both modes. Only the mapping step should stay limited to parse mode.

This method clears the source's table nodes earlier on. Inside the `IsParse` block it runs `DSDatasource.MappingDatasource` when `Default.metadataObj` has no tables for `dataSourceKey`. In that same block it also re-adds the source node with `AddDataSourceNodesUsingDicDatasource` when `tvwSourceTables.Nodes[dataSourceKey.ToString()]` is null, and calls `ExpandTablesNodesUsingMetadataObj`. So when `IsParse` is false, nothing refills the tree. If the source node is missing, the `expandRoot` line dereferences a null node. The generic catch then logs the failure and hides the loading indicator. The only real link to parse mode is the mapping step. Rebuilding the node and expanding from metadata only read what is already cached.

I will keep the mapping inside `IsParse` and move the node rebuild and the expand call after the block, so they run in both modes. Copying them into an else branch would do the same thing with duplicated code. In non-parse mode `metadataObj` may lack the key or hold a null or empty table list, so `ExpandTablesNodesUsingMetadataObj` probably has to cope with that; I need to check it. Tests should cover three cases. In non-parse mode with cached metadata, the tables should appear and `expandRoot` should expand without an error. In non-parse mode with no metadata, nothing should throw. In parse mode, behaviour should stay as it is now.